The UI kit this app builds on has been renamed. Its namespace is now DORDARIO_UI_Kit, and its types carry the Dordario prefix instead of Casio: image, label, compound control, content page, theme interface and so on. The guide page base class and the other screens still refer to the old CASIO_UI_Kit names, so the app no longer compiles against the kit. They need to use the renamed kit, with no change in behaviour.

The guide base class imports CASIO_UI_Kit. It keeps the shared background picture in a CasioImage field, mBackgroundImage, which the setup loop overwrites for each category that has an ImageSourceName. GuideImage() returns that field. OnTapAction takes a CasioCompoundControl and a CasioContentPage: a null page means go back, and any other page is pushed. The kit now exposes the same types under the Dordario prefix in the DORDARIO_UI_Kit namespace, so every one of these references breaks. The fix is a mechanical rename: swap the using directive, the field type, the constructor call, the getter's return type and the parameter types of OnTapAction. I'm keeping the logic exactly as it is. That includes GuideImage returning only the last image created, because this is a rename and not the place to rework how the image is chosen.

Derived classes override or call these protected members, so their signatures have to change at the same time. The same rename also covers GuideCategoryPage, with its labels, checkbox containers and separators, and also the splash page, the world-time button, the home guide button and probably other files, which use the kit types directly rather than these members. Some local names such as casioTheme can stay, since only the types move. A useful test is a full build with no CASIO_UI_Kit references left, plus checking that the guide page still shows its category images and that tapping still navigates back or forward as before.